The form's partial class declares the shell "allow undo" flag in two places, once as 64 and once as &H40. That keeps the project from building cleanly, which blocks the new test suite. Folder node names are also cut out of paths by hand in two files. Each flag should have one declaration, and node names should come from a plain last-segment lookup.

FOF_ALLOWUNDO is declared near the top of this part of form1 as 64. The other part of the same partial class declares it again as &H40, next to SHFILEOPSTRUCT. The values are equal, but one class cannot declare the same member twice. I keep the hex one beside the structure that uses it and drop this one. When a node is added to the tree, its text is taken with dirvalue.Remove(0, dirvalue.LastIndexOf("\") + 1). The folder-catalog code does the same with folder.

I use Path.GetFileName in both places instead of a shared helper, since it already gives the last segment. The tree comment says "C:\" & FullPath must rebuild the disk path, so the text must stay exactly the last segment. For ordinary paths, including one that ends in a backslash, the two forms give the same result. Path.GetFileName also splits on "/", which the old code did not. I still need to check that Path resolves in this file, probably through a project-level import. A test should load a folder tree and check the node texts and their FullPath-to-disk mapping.